LabVIEW has no way to start the .NET server and get the entry points it calls. The server class declares a field for each entry point, but nothing hands them to the host. Several entry points do not exist at all, including discovering an assembly, setting assembly resolve paths, creating instances, invoking methods, property nodes and converting back to LabVIEW data. Start-up should set up the server's state and fill LabVIEW's function table completely and in the expected order. Unfinished entry points should fail with a clear message. The finished ones should report errors as codes.

The server class, which is probably what DNRuntime's comment calls CrossDomainServer, already has most of the pieces. It declares delegate types, an m_d… field for each entry point, and many DN… handlers. Those handlers follow one pattern: check the pointers, do the work in a try, and turn any exception into a code through DNError.DNErrorFromException, falling back to kDNErrInternal. There is teardown that sets m_runtime to null. Nothing does the opposite. No code creates the DNRuntime, the lock or the hashtables. No code hooks AssemblyResolve and UnhandledException, registers remoting, or writes function pointers into the table LabVIEW passes in. Until that exists, LabVIEW cannot call anything.

I'll add a public start-up method that takes the app domain handle and the table address. It stores the state, builds the DNRuntime from the app domain, and then writes the pointers. I build one array of delegates, and each element is also assigned to its m_d… field. The fields keep the delegates alive, so the garbage collector cannot free a callback LabVIEW still holds. The array fixes the order explicitly, and that order has to match the field declarations and LabVIEW's table layout. I considered reflecting over the fields, but reflection doesn't promise declaration order. Writing each table slot by hand would repeat the list twice. The explicit array is the one place the order lives. I call GetFunctionPointerForDelegate unqualified, and I still need to check which helper that resolves to and that it works on the runtime we target.

For the table to be complete, every slot needs a handler. I'm writing DNDiscoverAssembly and DNSetAssemblyResolvePaths in full. DNCreateInstanceInDomain, DNCreateInstanceInDomainNew, DNInvokeMethod, DNPropNodeSetGet and DNConvertToLVType get bodies that throw NotImplementedException naming their issue numbers, matching the DNRuntime methods. Those throws escape straight to the native caller instead of becoming error codes. That is acceptable only until those issues are done, and those paths must not be relied on before then.

DNDiscoverAssembly needs to resolve an LVAssembly*, so I'm adding GetAssembly overloads for LVAssembly* and LVAssemblyInfo*. They throw DNError with kDNErrInvalidParam on a null pointer and otherwise delegate to the existing string-based GetAssembly. The handler rejects null in, out or flag pointers up front. It fills the output with the loaded assembly's full name and path. It sets the flag to 0 when AssemblyEqualsIgnoreVersion matches the requested name and 1 otherwise, so only a different assembly, not just a different version, counts. DNSetAssemblyResolvePaths rejects a null array and registers each name and path with CompInfoAssemblyResolver, but it doesn't null-check individual elements. A null element would end up in the catch path as an error code, if the runtime turns that access into a catchable exception. Separately, the unhandled-exception logger now casts the result of DNObjUtils.ToAnsiString to IntPtr, which suggests that helper returns a raw pointer. I need to confirm that.

Other files change with this. DNRuntime gets the app-domain constructor. The native structs need their layouts. DNObjUtils needs GetAssemblyPath, AssemblyEqualsIgnoreVersion and the string helpers. CompInfoAssemblyResolver needs Resolver and RegisterAssemblyPath.

Tests should pin down three things. First, start-up writes exactly as many pointers as there are entry points, in declaration order, and each pointer calls the right handler. Second, DNDiscoverAssembly returns kDNErrInvalidParam for each null argument, and for a version-only mismatch it reports the flag as not different. Third, DNSetAssemblyResolvePaths makes registered paths visible to the resolver and handles a size of zero.